Player avatars don't work outside Windows. On platforms where the backslash is not a path separator, the game does not save the downloaded avatar inside the Avatars folder. It also does not find an avatar there when checking or loading, so avatars are fetched again and never shown. Avatars should be stored in, checked against and loaded from the Avatars folder using the platform's own separator. The stats request should also build cleanly, with the MD5 helper it uses resolving without ambiguity.

Today the user-stats code glues the literal "Avatars\\" onto AvatarFilename in four places. These are the existence check before loading, the Texture2D.FromFile call, the existence check after stats arrive, and the local target of the FileNetRequest. On Windows that resolves into the folder. Elsewhere the backslash is probably just part of the filename, so the download lands beside the folder and every lookup misses. Other code that handles paths already builds them from the platform separator, so this file should do the same. I'll use Path.Combine("Avatars", AvatarFilename) at all four sites so the download target and the lookups always agree. The download URL keeps the raw filename, because that is a web address, not a disk path.

I checked the empty-filename cases. In the loading path the early return on AvatarFilename == "" comes before any combine. In the stats path, File.Exists still runs before the != "" test. With an empty name Path.Combine gives just "Avatars", which File.Exists reports as false for a directory, and the != "" test still makes the condition false. That keeps the existing behaviour. I still need to check whether the Avatars folder is created before FileNetRequest writes into it.

The stats URL calls MathHelper.GetMd5String. With the XNA namespace imported, that name is probably ambiguous or resolves to the framework's MathHelper. Qualifying it as osu.Helpers.MathHelper pins it to the project's helper without touching the URL format or the salt. A test should confirm that the avatar request's target and the later load path are the same path, built with the platform separator.